The main window's cloud workspace code no longer builds against the current Business and BriraTix libraries. It still refers to names that have gone from those libraries: enum members, a project-list type and two namespaces. Because of this the DralaTor main form cannot be compiled, and the cloud tree refresh and the open-on-click behaviour cannot be used or tested. Please bring this part of the form in line with the current library API. Refreshing the tree, reading the server project list and opening cloud maps from the tree should keep working with the names those libraries now expose.

Today this part of the DralaTor form does several jobs. It refreshes the workspace tree by building WorkSpaceRepository, MapRepository and NodeRepository instances on DataBaseType.SQLite. It asks the server for its project list as a List<ProjectListItem>. It downloads changed files with ClientType.CloudPreview. It builds workspace and map models from the server data using repositories on DataBaseType.Server. Its two tree-node click handlers open a page with ClientType.CloudPreview, but only when map.fileType is MMMapType.Map. It also imports BriraTix.EventNames and BriraTix.FormAndCtrls.CloudForm.

None of those names line up with what the rest of the project now uses. The other DralaTor partials make the same kind of move. DownloadDataFromServer already takes a List<Business.JsonData.Project>. ClientType.Client and ClientType.Desktop become ClientType.Student. DatabaseType.DralaTorLocalModelDB becomes Normal. Util calls are qualified as BriraTix.Util. So this file needs to follow the library's current vocabulary. For the database I use DataBaseType.Temp everywhere this file opens a repository. For the client type passed to RequestFileList and ShowPage I use ClientType.Cloud. For the map type that may be opened from the tree I use MMMapType.Item. The server project list becomes List<Business.JsonData.Project>, which matches what DownloadDataFromServer expects, so the list can be handed straight on.

I write the project type fully qualified rather than adding a using. Another Project type is probably reachable through the other imported namespaces, and qualifying it avoids an ambiguity. It also matches the signature in the sibling file. I drop the two BriraTix usings outright instead of searching for replacements. Nothing in this file should still need them once the references above are updated, but the build will confirm that.

Some behaviour is worth watching here. The refresh path and the model-building path used to hit different stores, SQLite and Server. After the change both go through Temp. I need to make sure the deletions, downloads and the re-read that follows still see the same data. The comment says fileMsg2 is not inspected, and that stays as it is, so a failed file download is still silent. The later re-read depends on fileMsg being "200", and that is unchanged. The click handlers now open only nodes whose fileType is MMMapType.Item. Any other type should still do nothing, and a node whose Tag is not a MapModel is still ignored.

The other DralaTor partials have to build alongside this one. A build of the whole project is the first check, since the other changed files are part of the same move. A test should confirm that a double-click or click on an Item map node calls ShowPage with ClientType.Cloud, and that a node of any other type does not. It should also confirm that the project list returned by RequestProjectList can be passed to the download path without conversion. Finally, it should confirm that a tree refresh reads workspaces, maps and nodes from the Temp store.